At the end of a level the finishing bird never appears. The scene hides it after the finish controller has already shown it. The bird should reliably show when the controller reveals it, whatever order the scene's components start in, so the finish sequence looks right.

Today the scene builder creates the "PlayerFinish" object before the finish controller. It relies on that order so that PlayerFinish.Start hides the bird before the controller's Start shows it. Start order is not something I can count on, though. The bird's Start can run after the controller has already activated it, and then it switches itself back off. That is why the sun and score show up but the bird does not.

The fix I want is to move the self-hiding from Start to Awake in PlayerFinish, so the bird is ready and hidden as soon as it exists, before any Start runs. With that in place, creation order no longer protects anything. I will build the bird after the controller, next to where f.Player is assigned, so the controller starts first. The old ordering comment is then wrong and has to be replaced. Reordering scene objects alone would not fix this, because it still depends on Start order.

I need to check that Awake, and not Start, is the right place for the animator lookup. Other code probably reads the animator only after the bird is shown. The finish test should assert that "PlayerFinish" is shown at the end, next to the existing check for "Sun".